The printed scene line only lists a playing sound when the listener volume is above zero. But that global check sits inside the filter applied to each audio source, so it reads like a property of each source. It should be checked once. Separately, the test helpers repeat the same table-to-computer drag as a raw command, under a name that only mentions the ID card.

When the player writes a line for each object, it collects audio sources from GetComponentsInChildren. It keeps those that belong to the object itself, are playing and are enabled, and appends " sound " plus the clip for each. The AudioListener.volume > 0 test sits in that same Where lambda, so it runs once for every source of the object that is playing and enabled, although it never depends on the source. I want to lift it into an if around the loop. The output stays the same: with volume at or below zero no sound entries appear, and above zero the per-source filter is unchanged. It also skips the child lookup entirely when muted. Keeping it in the lambda works, but it hides that the check is global.

In the test base class, the drag from the table to the computer moves whichever item lies there. That is either the ID card or the printed ticket. So I'm renaming the helper to cover both and documenting that. TypeTicket and the level tests that still call Run with the raw drag coordinates should use the helper, and all old callers need renaming. Existing tests that read the dump should pass unchanged. A useful check is that a muted listener yields no sound entries while an audible one still lists playing clips.